In the guild store dialog, the click handlers for storing and claiming items and the two list-drawing routines use locals called `num`, `num2` and `value`. These names say nothing about what they hold. In the two click handlers, `num` and `num2` even swap meanings, so it is easy to misread which check is affordability and which is stock. I would like these locals renamed so each one states its meaning: units the points can pay for, units currently in the storehouse, and the storehouse cap. Behaviour, messages and check order must stay exactly as they are.

The purchase handler computes `(int)(cButtonData.i64GuildPoint / cButtonData.i64GPValue)` into `num`. If that is zero or less, it shows interface text "2150" and returns. It then reads the `COMMON_CONSTANT_GUILD_HOUSE_ITEM_MAX_COUNT` constant into `value` and the store's `i32ItemNum` into `num2`. If store info exists and `num2 >= value`, it shows notify text "14". The claim handler uses the same names the other way round. There `num` is the stored quantity and triggers a silent return when it is zero or less. `num2` is `i32GuildMemberPoint / i64GPValue`, and it shows text "2151" when it is zero or less. The two list builders each keep the stored quantity in `num` to set the item count, and in the sell list they also use it to decide sold-out and whether the button is enabled.

The real trouble is that swap. A reader moving between the handlers has to re-derive each time whether `num` means points-derived capacity or stock, and a later edit could easily compare the wrong pair. The comments already explain the intent in words, but the code does not echo it.

I am choosing three names. `affordableCount` is the quotient of points over unit price. `storedCount` is `i32ItemNum`. `maxStoreCount` is the constant. Using the same name for the same concept in all four places is the point. I thought about pulling the repeated "look up store info, default to zero" lookup into a helper, since it appears four times. That would change the code's shape and goes beyond renaming, so I am leaving the structure alone. I also keep `active`, `guildStoreInfo` and `textByInterface`, which are already clear enough.

Edge cases mostly concern making sure nothing moves. The integer casts and divisions stay exactly as written, including the cast of a 64-bit quotient to `int`. The comparisons stay `<= 0` and `>= maxStoreCount`. The claim handler still checks stock before affordability, and a missing store info still counts as zero. In the purchase handler the capacity check still sits inside the non-null branch. Each rename is local to its method or block, so there is no shadowing risk. The two list builders declare `storedCount` inside their `else` blocks, just as `num` was declared before.

Nothing outside these methods refers to these locals, so no other part of the project needs updating. I should still check that none of the renamed methods declares another local with the new names further down, below the lines I am editing. If one does, the rename would not compile.

A test should fix the observable behaviour around each threshold. In the purchase path: with points below the price, message "2150" appears and no dialog opens; with a stored count equal to the max, message "14" appears; with store info missing, the flow continues. In the claim path: zero stock returns with no message even when points are insufficient, and nonzero stock with too few member points gives "2151". In the sell list, zero stock shows sold-out and disables the button, and positive stock does the opposite. These should pass the same way before and after the rename.